A package whose target version is "BLANK" is meant for players that report no version at all. A player that already reports a version should not be offered that package. Pin this down with a check so the rule is guarded: players without a version are ready to update, and players with a version are shown as incompatible.

The update check compares each player's reported version against the package's target version. A "BLANK" target is a special case meaning the player reports no version, and it is easy to break. If the matching treats BLANK loosely, a player on 1.0.5 could be offered a package built for unversioned players. I am not adding behaviour here. I am writing a test that pins the rule from the outside, so I still need to confirm in the check logic that the current matching gives this result.

The test resets the harness and makes one package, UPD550, with target BLANK and result version 1.1. It adds two players: 127.0.0.2 with an empty version and 127.0.0.3 on 1.0.5. It starts the view with both. Then it asserts the UpdateStatus cell reads ReadyToBeUpdated for the first player and IncompatiblePlayer for the second. Putting both players in one run matters. It shows the BLANK target matches only the empty version and rejects the populated one, and it does not let a blanket accept or a blanket reject pass.